The purchase-result dialogs in the level-select screen pick their dialog kind with a bare number, 3, so nobody reading the call can tell it means an informational popup. The call should name the kind of dialog it wants, so it reads clearly and survives changes to the numbering.

In the license callback, LevSelectController shows either a "Thank You For Buying" or a "Thank You For Intresting" message through this.dialog.showDialog, and both calls pass the literal 3 as the dialog type before calling changeLicenseState. The literal hides intent and ties these calls to whatever numbering NewDialog uses internally. Work across the project is moving to named values; CreditsScreenDialog, for example, is switching startLoading from 0 to LoadingStates.SIMPLE_MENU. So these calls should pass NewDialog.DialogType.INFO instead.

I'm keeping the titles, text, button label and other arguments exactly as they are, because only the type argument is in question. I still need to check that showDialog accepts the enum, and that INFO produces the same behaviour 3 did, probably one Continue button and no input field. Any other caller still passing ints needs a look too. A test should open both the bought and not-bought paths and check that the same info dialog appears as before.